When the tray is ordered by shooting date, the order comes out wrong if materials carry dates in different forms. A date from the file is in the "s" form, while a date from the photo library is written the way the user's culture writes dates. Comparing these as plain text puts them in the wrong order. Ordering should follow the real date, and materials with no readable date should come first. Separately, a tray list that is handed to the preview before it has been bound shows nothing; it should show the materials of the tray it sits in.

Today the ShootingDate rule in SaveAllPriority orders materials by Convert.ToString(m.DateTime, InvariantCulture) with an ordinal string comparer. That works when every date is in the sortable "s" form. A photo-library date, though, is in the current culture's format, for example month/day/year. Comparing that text against "2020-06-01T00:00:00" character by character gives an order unrelated to time. The fix is to parse each date into a DateTime and order by that value. I try the current culture first, since library dates are written that way, and then the invariant culture. An "s" string should parse under either. Anything that fails to parse gets DateTime.MinValue, so materials without a date sort first rather than throwing. OrderBy is stable, so the steps of a split video, which share a date, keep their relative order, as the existing comment promises.

Second, BindingItemsControl only records the control. A list that has not been given an ItemsSource yet therefore previews nothing. I walk up the logical tree with LogicalTreeHelper.GetParent until I reach an IMaterialTrayUI owner. If I find one and the control's ItemsSource is still null, I set it to the owner's MaterialCollection. An existing binding is left untouched, and a null argument simply stops the walk. That needs System.Windows.

A test should add a culture-formatted 2022 photo and an "s"-formatted 2020 video split into steps, run SaveAllPriority under ShootingDate, and check that the video's steps come before the photo when the timeline is built.